Several update tests give false or fragile results. The check that an unchanged file is left alone works by appending text to the local storm file. That also changes the file's size, so the test does not really show that equal dates keep the copy. The listing edits only take effect if the host's listing uses exactly the date strings written into the test; otherwise they change nothing without any warning. The session-log link test is still skipped. I want these tests to check what they claim whatever dates the listing carries, and the log test to run again.

Today the "same dates" test appends "MARK" to TALON_2026.stm, runs UpdateNow, and expects the mark to survive. It then swaps the exact text "TALON_2026.stm",811,"Dec 13 2026 03:00" in filesizes.txt for an earlier time and expects the mark to be gone. The plugins.cfg test works the same way: it replaces the literal "plugins.cfg","Dec 01 2026". Both depend on the listing holding exactly those strings. If it holds any other size or date, String.Replace does nothing and the test checks the wrong case. Appending also changes the file's length against the 811 in the listing. A download triggered by size, or left out because of it, would muddy what is being shown.

I'll leave the file's contents alone and mark the local copy with its last-write time instead, set to 1 January 2001. If UpdateNow leaves the file alone, the time stays exactly equal. If UpdateNow fetches the file again, the new copy gets a current time, so a plain "later than old" check is enough. For the listing I'll use a regex that captures the name and whatever size follows, then replaces whatever quoted date comes after it with a date in 2000. That date is earlier than any real listing entry. The plugins.cfg edit gets the same treatment, keeping its date-only format. The regex patterns leave the dot in the file names unescaped. That is harmless here, because it can only match looser text, not miss the real entry.

LogLinkShowsTheSessionLog was skipped because LogForm's Close hides the modal log and, under Mono, the main form then stayed disabled. I'm taking the skip off so the test runs with the rest of the suite. It should pin down that the link opens the session log and that control returns to the main form afterwards. Whether it now passes depends on how LogForm closes, which still needs a look.